The services test runs the whole TIDAL and Qobuz flow: login, artists, albums, tracks and playlists. It never covers what happens when TIDAL is logged out from the device's own setup menu rather than from the app. We need the test to drive that path too. It should open the setup menu with the remote keys, choose the logout entry at the bottom, and then open TIDAL again. The app should show that TIDAL was logged out, forget the stored credentials and ask for a login again. A regression in this path would otherwise go unnoticed.

The services test builds one long script. It ends after the playlist is deleted, with the final `tree`. It then checks toasts and tree snapshots in `o` and reads the device journal through `Journal()`. Nothing in the script reaches the device setup menu. So a logout that starts on the device, and whether the app reacts to it, is never tested. I want to add this as another step in the same flow, because it needs a TIDAL session that is already logged in. Building a separate test would mean repeating the whole login.

I'll keep the step in a static string, `DeviceLogout`, and append it to the existing script. The step switches to the radio tab and waits for `MHz`. It opens setup with `btnShuffleTrack` and presses `ImageButtonDn` seven times to reach the last row, then `ImageButtonOk`. It waits for "Tidal logged out". It then closes setup, goes to `btnInternetRadio`, waits for "Qobuz", opens list item 2 and waits for "Login user". I chose the radio tab because the other test already opens setup from there. I repeat the key press with `Enumerable.Repeat` so the row count is written in one place. The count assumes the logout row is the last of eight entries, and the simulated device's setup menu probably needs that entry added.

For assertions, the toast "Tidal logged out" may not land in one specific snapshot, so I'll search the whole of `o` joined together. The stronger check is on the journal. There has to be a "tidal logged out on the device" entry, and the last "credentials for tidal given" has to come after it. That proves the app dropped the old credentials and sent them again, rather than reusing a cached session.